In the swap game's scoring code, `CalculateScores` accumulates the score in a variable called `startValue`. That name stops being true once tile points are added. The code should read clearly as computing a score, with no change in behaviour, so future maintainers aren't misled.

`CalculateScores` starts from `tweakValuesHereSwapGame.startPoints`. It adds `pointsPerTile` for each block actor whose `IsInCorrectIndex()` returns true, then clamps the total to 0–100, logs it and returns it. The local holding all of this is named `startValue`. That describes only its first assignment, not the running and final score. Anyone reading the clamp, the debug log or the return line is left wondering whether the starting points are being returned. A matching vague name, `test`, also sits on the swap-acceptance result in the block actor's `SwapPosition`, and I want to rename it in the same pass.

I'm renaming `startValue` to `score` rather than restructuring the method. Splitting out a separate start variable, for example, would add lines without adding clarity. The rename has to keep the clamp bounds, the per-tile increment and the "Score: " log text exactly as they are. A test should confirm the returned score stays identical for all-correct, none-correct and over-100 configurations.